The test-file helpers build verbose predicate objects just to filter the "{AAAA" test patients out of the patient list, or to keep only them. That noise makes the filtering hard to read. Simplify these filters to idiomatic form while keeping exactly which files each helper keeps or removes.

Three places filter the list returned by DexcomUtils.GetPatientFiles with RemoveAll. GenerateTestFiles and GenerateActualTestFiles drop files whose Id starts with "{AAAA". GetTestPatientFiles drops the files that do not start with it. Each call wraps an explicitly typed lambda in a new Predicate<PatientFile>. The compiler can already convert a plain lambda to the Predicate<PatientFile> that RemoveAll expects and infer the parameter type from the list, so the wrapper and the type annotation only add clutter.

I'll replace each with a bare lambda, file => file.Id.StartsWith("{AAAA"), and keep the negation in GetTestPatientFiles. I'm deliberately leaving behaviour alone, so StartsWith stays with its default culture-sensitive comparison rather than switching to an ordinal one. I'm also not pulling the repeated "{AAAA" prefix into a shared helper, since that goes beyond a readability cleanup. Nothing else needs to change. A quick test should check that GetTestPatientFiles returns only "{AAAA" ids and that the generators never pick one of them.